When a player edits their nickname, the leaderboard only saves the typed name locally. It never asks the server whether that name is free. Two players can end up with the same name, and no caution is shown. Renames should be checked with the server. If the server is unreachable, the typed name should still be kept.

Right now the input-end handler on the leaderboard takes the NickInputField, writes inp.value into PlayerPrefs under "Nickname" and sets myName directly. ValidateCoroutine already exists. It calls the "change_name" endpoint, takes the server's answer as the name and handles the caution label. The handler just never calls it, so a name that is already taken slips through. The fix is to start that coroutine from the handler and drop the direct assignment, so there is one path for storing the name. I won't duplicate the save logic in the handler.

There is one gap. When the request fails, proveName.text is probably empty or holds an error body, so the player would end up with a useless name. If proveName.error is set, I'll fall back to newName. The code that follows in the coroutine should then store the typed name without showing a caution, though I still need to confirm that. Tests should pin three cases: a free name is accepted as typed, a taken name comes back with a suffix and a caution label, and with the server stopped the typed name is kept and the caution stays hidden.